The generated select-statement helpers on Datenbankinstanz and related classes no longer match the shared BuildSelectStatement base method. They use parameter names it does not have and pass null where it expects a bool, so the project fails to build. The helpers should compile and behave as before.

Among Datenbankinstanz's BuildSelectStatement wrappers that forward to the shared BuildSelectStatement, two are broken. The single-OrderByColumn overload passes null as its fifth positional argument. The overload that takes a `name` forwards it as the named argument `name:`. The sibling classes show what the base method accepts: a `tableNameInSql` parameter and a trailing bool `distinct`. They also use stale names such as `useOuterJoins:` and `allowAnyOrder:`. So null cannot bind to the bool, and `name:` matches no parameter. The fix is to pass `false` positionally and rename the argument to `tableNameInSql:`. The caller-facing `name` parameter stays as it is, because callers use it.

The same mismatch probably exists in the other generated classes. Datenbank, Datenbanksicherung and Ansprechperson need the same alignment. So does the `includingCompositions:` argument to WriteToDatabase. Any template that generates these classes still needs a look. Otherwise regeneration brings the wrong names back.

There is one edge case. Wrapping a null orderByColumns must still select the IList overload rather than become ambiguous. A test should check that these wrappers compile and produce a non-distinct select. It should also check that the given name appears as the table name in the SQL.